Child updating and drawing are split across the base component and its subclasses, which makes the traversal order and re-entry rules hard to follow. Controls should own how their children are updated, and a child's update should stay covered by its parent's re-entry guard.

Right now Component.Update sets _IsUpdating, runs UpdateInternal, clears the flag in the finally block, and only then walks _Children with a foreach over the live list. That has two problems. First, the child loop runs outside the guard, so a child that calls back into its parent's Update during its own update re-enters the parent. Second, the foreach runs over the live list, so a child that adds or removes siblings breaks the enumeration. I want the base Update to do only the guarded UpdateInternal call and stop when Enabled is false. Control.UpdateInternal will then update the children inside the guard, and I will update the comment to say so. The container's DrawInternal override, which draws from a ToArray snapshot, goes as well. Drawing of children should sit with Control next to updating, and that still needs a look so it does not stop.

One risk: a plain Component subclass that is not a Control will no longer update its children unless its own UpdateInternal does it. I need to check each of these. I am also moving the delegates ChildHandler, UIContextEventHandler and the Control event delegates out of these files into a shared place, and Control gains IChild. Each delegate must still be defined exactly once. Tests should check that each child updates exactly once per parent Update, that nothing updates while the parent is disabled, that a nested Update call made from a child does not re-enter the parent, and that children are still drawn.